Callers that hold an owner window can show an owned message box with only an OK button. They cannot choose the buttons (Yes/No, OK/Cancel) without passing an icon and a default result they don't need. We need an owned-message-box shorthand that takes the buttons and leaves out the icon.

The extension class already has a shorthand that takes text, caption and an optional owner. It forwards to the full ShowMessageBox with MessageBoxButton.OK, MessageBoxImage.None and MessageBoxResult.None. Anyone who wants to ask a question, for example a Yes/No confirmation during an import, has to call the full overload and spell out MessageBoxImage.None and MessageBoxResult.None every time. I'll add an overload next to the existing one that takes a MessageBoxButton and a nullable Window owner. It forwards with no icon and no default result, so it behaves like the OK-only version except for the buttons.

I'm adding an overload rather than giving the existing method a default button parameter. Changing that signature could break compiled callers and blur overload resolution. The new method guards modalWindowService against null the same way, with Guard.ThrowIf. A test should check that the button and the owner, including a null owner, reach the service unchanged, with MessageBoxImage.None and MessageBoxResult.None. It should also check that a null service throws.